The print page handler copies next + 1 into a local named sequence that is used once, only to report progress. That temporary makes the handler harder to read without adding anything. The progress callback should get the same values, and the code should be tidier for whoever maintains it.

Inside the PrintPage handler, the code first returns if next is at or past pages.Count or if args.Graphics is null. Otherwise it sets sequence to next + 1, calls progress with sequence and pages.Count, and then renders pages[next]. The local sequence is read only once, right away, so it is just an alias for next + 1. I will pass next + 1 straight to progress?.Invoke and drop the local. Other files in this cleanup make similar changes: a one-use temporary in NextTab is inlined, and names are made clearer (LaunchUriAsync, SupportUrl, theme).

Nothing should change in how it behaves. The value is computed from next before any later code runs, and the null-conditional call still skips the work when progress is null. The guard, the rendering and the bitmap handling stay the same. A test could print a document with a few pages and check that the progress callback receives 1 through pages.Count, each with pages.Count as the total, in order, so that reports stay one-based.